The application has no manager in charge of multi-screen setups, and the camera types cannot mark a camera as an editor view. Multi-screen handling should be created alongside the other managers, so it is reachable from the central manager hub. Editor cameras should also be distinguishable from player, virtual and scene cameras.

The central manager class holds public fields for each subsystem, such as FormationManager, DosimetryModuleManager and VignetteGestionManager. Its construction block creates APIManager, PowerWallManager and FormationManager by passing `this`. Nothing yet owns multi-screen behaviour. The CameraType enum only lists Player, VirtualCamera and SceneCamera, so an editor view has no value of its own. I add a public MultiScreenManager field and construct it right after FormationManager, in the same form as the others. That keeps it reachable the same way and, probably, lets it share whatever lifecycle the hub drives (Run, Quit, Pause). I prefer this to a standalone singleton, which would break the pattern the hub already uses.

I append Editor to CameraType after SceneCamera so the existing integer values stay unchanged. Still, any switch or serialized value over CameraType needs a look for default-case handling. A test should check that MultiScreenManager is non-null once the managers are built, and that the existing CameraType values keep their order.